The services method that activates a form state is still called VCtP, a name that tells a reader nothing. It should be callable as ActivateForm, and this cloud-build path should switch to the export state and back using that readable name.

Inside the lock on _buildLock, the build code calls AppRuntime.AppHost.Services.VCtP with bxT8.rxTa.lWCU() before the build. Then it runs jT88 or fT89, depending on whether pageOutput is null. Afterwards it calls VCtP again with bxT8.rxTa.Default. The method is probably being renamed to ActivateForm on the services type, and a field setter elsewhere that calls VCtP(QsF4) moves to ActivateForm too. So this call site has to follow or it stops compiling. I keep the arguments, their order and the lock exactly as they are, so behaviour stays the same.

The comment already says the state is not restored when the build throws. I leave that alone here. Adding a try/finally would change behaviour, and the rename is not the place for it. Any other callers of VCtP still need a look. The build should succeed, and a test only needs to confirm the state is set before the build and reset to Default after a normal run.